In the movements report service method, the local `ReportMovimenti` instance is named `reportGiacenze` (stock report). The name misleads anyone reading or changing the code into thinking the stock report is in use. The variable's name should say that it is the movements report, with behaviour unchanged.

The method gets the SOA ID and the active company database name from `SessionManager`. It then fetches a `ReportMovimenti` business manager and points it at that database with `SetDatabase`. It deserializes the request into a `RichiestaStampaMovimenti` and, if `CreaReport` succeeds, exports a PDF through `Crystal`. The local variable holding that manager is called `reportGiacenze`, probably left over from copying the stock report method. That name doesn't match its type or purpose. I'll rename it to `reportMovimenti` at its declaration, the `SetDatabase` call and the `CreaReport` check.

This is a pure local rename, so there are no callers or edge cases to worry about. The matching cleanup in the business layer, where the insert command string `commandDelete` is being renamed to `commandInsert`, is the same kind of fix. No test needs to change. The build compiling, and the movements report still producing its PDF, is enough to confirm nothing shifted.